The tutorial battle test only steps past the explanation pages for the skill and the special skill. It never checks that the player can actually use either one while that page is showing. A regression that leaves those buttons inert would pass unnoticed. The test should prove that each skill is used on its page and takes effect.

Right now the tutorial test calls Explained(340330), then Explained(340340, 340341) and Explained(340350), then Explained(340360), and never touches the battle UI in between. So the skill and special-skill pages are only dismissed, never used. After the 340330 page I want to click "UIBattle/skillButton1", touch at (320, 600) to aim, and wait until the button's SkillStateChecker reports watchWweapon.coolTimeRatio below 1f. A running cool time is the observable proof that the skill fired. The field name watchWweapon looks odd, but I will use it as it is.

For the special skill, the gauge fill is probably driven by the tutorial itself. So after the 340350 page I first wait for the UIImageButton on "UIBattle/superSkillButton" to become enabled, instead of clicking at once. Then I click it and wait for the Player's BattleCharacterControllerPlayer superSkillStagingState to reach SUPERSKILL_STAGING_STATE.INVOKER, which confirms the staging started. Each wait goes through GameRun.RunUntil inside Assert.True, so a timeout fails the test. The later win-by-taps section stays as it is.